Disposing one of the COM event provider classes does not release its connection point cleanly. Dispose currently calls the class's Finalize member directly. Disposal should unadvise every registered sink and release the connection point by itself, so COM event connections are torn down predictably.

Right now Dispose on this event provider calls Finalize() directly and then GC.SuppressFinalize(this). Calling a finalizer from Dispose is not a normal pattern. It routes explicit cleanup through a member meant for the garbage collector. The same shape appears in the other event providers as well: the ZalviroApp, ZalviroAppCtrl, FindBorder and SelectObjects ones, and another BaseAction variant. I want to fix them all the same way.

I plan to put the teardown directly inside Dispose. It takes the lock on this. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null. After that it still calls SuppressFinalize. The null check means a second Dispose does nothing. One thing still needs a check: whether m_aEventSinkHelpers can be null while m_ConnectionPoint is set. A test should dispose twice without error and confirm that every advised sink receives Unadvise.